The HUD crew panel and the radial menu code contain noise that makes them harder to read. There are casts to types the values already have, a y assignment that seems redundant before the crew name is drawn, and an unexplained radian literal for the menu's half-span. The code should be tidied with no visible change to the HUD.

In the crew code, `astronaut` is cast to `Astronomical` before its `Id` is passed to `Universe.KittenRoster.Find`. `crewEva` is cast to `Vehicle` to read `LifeSupportForecast`. Removing the casts assumes the declared types already expose those members. I still need to check that neither member is hidden by a `new` member in a derived type, because then the bound member would change. In the detail block, `y = readY` comes right before the kitten's name is drawn. I believe `y` already holds `readY` at that point, but I have to confirm that in the lines above. If it doesn't, the name and every row after it would shift.

The radial menu's `halfSpan` is the literal 0.6632251f, which is 38 degrees in radians. Writing it as `38 * Deg` makes the angle readable and matches other HUD code that is to use the same degrees-to-radians factor in place of `MathF.PI / 180f`. The value should stay the same to float precision. A test, or a before-and-after screenshot, should show that the menu row layout and the crew panel's text positions are unchanged.